The form code is hard to follow because its local variables have meaningless names. The flags that decide whether the three custom fields appear in the grid and filter panel are called is1, is2 and is3. The date-range bounds are called date1 and date2, though they are formatted text keys compared against LEFT(ST,9), not dates. Other forms have the same problem. I want these locals renamed so each says what it holds, with no change to behaviour: the same controls shown or hidden, and the same query text built.

The settings block splits sqlstr on AppCore.AppSettings.ch. When there is more than one part, it reads the first three as integers, and a zero in any of them turns the matching flag off. Each flag then sets the Visible property of four things: a dgv column (z1, z2 or z3), its label (lblz), its gxfz control and its txtz box. The names is1 to is3 hide that. Each one means "show custom field N", so I will call them showCustom1, showCustom2 and showCustom3. That makes the twelve assignments read as what they do.

The query method formats dtFrom and dtTo with "ByyyyMMdd". As the existing comment says, the leading B is copied as a literal, which gives a fixed-width 9-character string. That string is compared as text with LEFT(TB_05B.ST,9), with both ends inclusive. Calling these values date1 and date2 invites someone to treat them as dates or to change the format casually. I will name them fromKey and toKey. They are string keys bounding a range, and they go into the {0} and {1} slots of the string.Format call in the same order as before.

I am keeping this to pure renames. I considered tidying other things the code suggests, such as collapsing the three if-blocks into direct comparisons, initialising the keys where they are declared, or replacing the string-formatted SQL with parameters. Each of those changes structure or the query path, and that deserves its own review. A rename-only pass can be checked by eye: every old use maps to one new use, and no expression changes.

There are some things I am deliberately leaving alone. xx and xj are parsed from sarr[3] and sarr[4], but nothing uses them before the block closes, and what they mean is unclear, so I will not guess a name for them. The guard only checks that sarr.Length is greater than 1, yet the block reads indexes up to 4. A short settings string would therefore throw from the indexing. That is outside a rename and still needs a separate look. I also must not touch the "B" literal or the surrounding comments, because the comparison with ST depends on the exact width.

The same kind of cleanup is going through other forms in the UI namespace at the same time. t1 and t2 become topLine and bottomLine for the CSV header lines. dgvr1 and dgvc1 become gridRow and gridCell in the grid fill. The TextBox click handlers now use box. dt1 and f1 become gridTable and previewForm in the print handler. In that last spot the TableName "ckchtjb" has to stay exactly as it is, because the report template binds to it. I should keep the naming style consistent across these files and grep each file to make sure no stale reference to an old name is left behind.

Since behaviour must not move, tests should pin down outcomes rather than names. Take a settings string whose first three fields are 1, 0 and 1. The z2 column and the lblz2, gxfz2 and txtz2 controls should be hidden, and the z1 and z3 sets visible. For the query, given fixed dtFrom and dtTo values, the built SQL should contain the same two 9-character B-prefixed bounds, in the >= and <= positions, as it does today. The build itself catches any missed rename.